When a user switches to another offered article and refuses to close the current one (for example, to keep unsaved changes), navigation still goes ahead. Navigation should be stopped in that case, so the user stays on the current record and the selection does not move away from what is being edited.

In this handler the selected OfferedArticle is taken from xin, and QueryClose() is called to deal with unsaved changes. Only when it returns true do we load the detail window, the lifetime cost and subcomponents lists, and refresh the toolbar with DisableEnableToolBarItems(). The method returns true no matter what, though. When the close is refused, the windows are not reloaded, but the caller is told the navigation was accepted. So the selection probably moves to the new article while the detail windows still show the old one. The comment above the block even describes returning true despite the refusal.

The smallest fix is to return true inside the accepted branch and false after it, and to rewrite the comment to match. I am not adding a separate flag or an extra QueryClose call. I should still check that the caller treats a false return as "cancel navigation" and moves the selection back. A test should refuse QueryClose and confirm that the method returns false and no window is loaded. When QueryClose accepts, it should return true after all the loads.